The test for the building book's legal-situation window, which saves two documents and their text, is skipped today. It hangs now and then under Mono when the "Añadir documento" file dialog opens, so the job that saves attached images is never checked. The test should run again, without hanging, on a bare machine. It should also prove that the written document really holds both images and the typed registry text, not only that the saved data names the files. The test class still carries an "under review" name, and that name should go too.

The test class, named LibroEdificio_en_revision, has a timer called vixia. On each tick it looks for any open modal form whose type name contains "MessageBox", logs its text and closes it. The logged text today is gathered by joining the Text of every control the helper Todos finds inside the box. That probably prints nothing useful for Mono's message box, which most likely draws its message without a control. I plan to read the box's non-public msgbox_text field by reflection so the log shows the actual message. This needs a look against the Mono type, because if the field is missing the lookup returns Nothing and GetValue throws inside the tick.

The hang happens in Engadir_documento. Mono's file dialog starts on the desktop folder. On a machine without that folder it warns in a message box, and the Close from the timer never reaches that box, so the test waits forever. The skip reason blames the start's splash, but the missing folder is the likely cause. I considered making the timer close such boxes harder, but a warning that Close cannot reach has to be avoided, not dismissed. So before each dialog I create a Desktop folder under the Personal special folder. CreateDirectory does nothing when the folder already exists, so this is harmless on developer machines. It does change the test user's home, which I accept for a test runner.

With that in place I turn the skipped fact into a plain Fact. Checking that the XML names escritura.png and licenza.png is weak, so I also read the generated document through the existing Documento helper for "LE_SituacionJuridica". I count exactly two \pict groups, one per image, and check that the sentence "Inscrito no rexistro da propiedade de Lugo" appears. That sentence presumably matches what the test types earlier, which I should confirm.

Finally I rename the class to LibroEdificioTests, since it is no longer under review. Anything that filters tests by the old class name, such as CI scripts or an issue note, probably needs updating as well.